The board's dimension is written as a bare 9 in many places: the loops that centre the board, apply starting boosters, build and link the tiles, scan for multi-tile groups, and look for no-match manipulations; the tile-size calculations; and the shuffle and hint scans elsewhere. Nothing ties these copies together. Changing the grid size, or even reading the code, means hunting down every 9 and hoping none is missed. The board size should be defined once and used everywhere, so the grid can be resized safely. Gameplay on today's 9×9 board must not change.

Right now every full-board pass in this class is a pair of nested loops running from 0 to below 9. These include the bounds search that finds minX, maxX, minY and maxY over existing tiles, the CachePosition pass after repositioning BoardParent, the booster candidate scan, tile creation and reuse in BoardTiles, the multi-tile group pass, the later per-tile pass and ManipulateTileNoMatch. GetTileSize and GetWorldTileSize each divide a width by 9f. The shuffle collection and the cube-group hint scan in the other file use the same literal. All of these assume one grid size but never state it in a shared place.

The fix is a named constant on Board, MaxBoardCells, that every one of these sites reads. I'm putting it on Board rather than in each caller because Board owns BoardTiles and GetTile, and the other file already goes through Board.instance. One name on the owning class keeps callers from drifting apart. A per-instance width and height read from level data would also be possible. But every site here treats the grid as square with a fixed upper size, so a single static maximum matches what the code actually does without changing BoardTiles' shape. Non-square or per-level sizes can come later if needed.

For the divisions, replacing 9f with the constant is still float arithmetic, because sizeDelta.x and the corner width are floats. The tile size stays a fraction even if the constant is an integer. I still need to confirm that the constant's type doesn't cause anything unexpected at any other use.

The main risk is indexing. The creation loop only adds lists and tiles when BoardTiles is short, and the comment there says the list keeps a 9×9 shape after the first build. Later passes index BoardTiles[x][y] directly. So the creation loop and the reading loops must use exactly the same bound, or a later pass can go out of range. The same applies to GetTileData(i, j) and Board.GetTile(k, l, false): whatever backs them probably has to cover the full range, and level data has to be laid out for that many cells. I'll check those backing stores. I'll also look for other places that hard-code the dimension. That includes other uses of 9 or 81, and the comments mentioning 9×9 and "9 by 9", which I'm not changing in this pass and which may need rewording. The centring math uses minY = 100 as a sentinel, which only works while the grid stays well below that.

Beyond this file, the shuffle and hint code must move in the same step. If they kept a literal 9 while Board used a different value, they would either skip tiles or read past the list. I'll search the project for any remaining copies of the board size before considering the job done.

With the constant set to 9, behaviour should be identical, and a test should pin that down. After Create, BoardTiles should have MaxBoardCells columns of MaxBoardCells tiles. The booster scan and the shuffle collection should visit every cell exactly once. GetTileSize should equal sizeDelta.x divided by the constant. A second test could temporarily use a smaller size to show that no loop still assumes 9, which would surface as an index error or skipped cells.